The flag on LogManager's ResolveDirectory is called createFallback, but it only controls whether a configured settings.Directory is created. The fallback folder under the temp path is documented as not created there. The name misleads anyone reading or calling the method. Rename the parameter so it says what it does, and update every caller. Logging behaviour must stay exactly the same.

Today ResolveDirectory(settings, createFallback) checks settings.Directory first. If it is set and not blank, it takes Path.GetFullPath of it and calls Directory.CreateDirectory only when createFallback is true. Otherwise it returns DalvidexStorage.LogsDirectory, and if that throws, a DALVIDEX\logs folder under the temp path. The doc comment already says that temp fallback is not created here. So the flag never touches a fallback. It decides whether the user-selected directory is created. The name suggests the opposite, and someone passing false to avoid creating the configured folder would reasonably misread it.

I'm renaming the parameter to createDirectory and fixing the summary sentence that mentions it. The callers all use the named-argument form: the Directory property getter, the settings-apply path, the cleanup routine that enumerates *.log files, and the writer in the other partial file that resolves the directory under ConfigurationLock. Each of them has to change too, or the build breaks. Every call I'm touching passes true. I could drop the flag altogether, but I'm keeping it so this stays a pure rename. Whether any caller elsewhere passes false, or uses the old name positionally or by name, still needs a look across the project. No behaviour changes, so nothing new needs testing. Existing logging tests should pass unchanged, and the build confirms that no caller is left on the old name.